The partner K-1 audit PDF prints column C through line 20b, but the line 20c amount in column C never appears. The box is empty even when the partner has a value there, so the printed form is incomplete and does not match the return's data. Line 20c column C should print in its place on the form, in the same style as the lines above it.

The column C block prints each line with show_boxed at x 319, 80 wide, 12 high, right-aligned. Lines 19b, 20a and 20b sit at y 154, 136 and 118, 18 points apart, and the block stops after 20b. The simplest fix is one more show_boxed call for dblcak1_line20c_colC at y 100, following that spacing. I'm not changing the layout or the other columns. I still need to confirm that dblcak1_line20c_colC is declared and filled from the query like its neighbours. If it isn't, it will print the default zero, not the partner's figure. A test should fill 20c column C with a known value and check that it prints right-aligned in the box at 319,100 without overlapping 20b.

While I'm in the file, the comment on the totals query says the no-where-clause select picks up the wrong record. I want to check the calculation. If it sums those four totals over all partners and stores the same return-level figures on every ca_pship_sch_K1 row, the first row is correct. The comment should then say that, not suggest a bug. The existing comment about what happens when there are no rows stays as it is.